In the ActiLume wired scene feature, the per-group record stores the dim behaviour in a field called `Channel`. The read-back helper and its callback carry palette-era names that have nothing to do with the preset channel settings they read. As a result, the range check on dim behaviour reads like a channel-index check. The data handler also needs a comment to explain where the behaviour goes. I want these names to say what they hold and do, so the code is easier to read and review. Reads, writes, validation and table contents must behave exactly as they do today.

The scene feature builds one queue with entries for each channel. Each channel gets a write via SetChannelParameters, followed by a read-back via RetrieveExistingPalette. That helper reads one byte from PRESET_CHANNEL_SETTINGS_MB at the address from ResourceLoader.GetInt(8), and hands the reply to WCPRExistingPaletteMB. The callback turns the byte into a pair in _valuesReadBuffer. MB_DIM_BEHAVIOR_AUTO and MB_DIM_BEHAVIOR_IGNORE map to the matching VM_ constants with level 0. Any other byte counts as manual, and the byte itself is the level. In every case the behaviour ends up in a property named Channel.

Nothing here is a real channel index. The validation makes this plain: it rejects entries whose Channel is below 0 or above 2, yet its message uses FeatureSet_DimBehaviorValueName and FeatureSet_DimBehaviorValueRange. AddDataRow has a comment saying dim behaviour comes first, then it passes Channel. The data handler also needs a comment explaining that dim behaviour goes into the Channel field. The name is the cause of the confusion, so renaming the property on ActiLumeWiredSceneData to DimBehavior fixes it at the source. I also want the read-back pair named after what it reads. RetrievePresetChannelSettings fits with PRESET_CHANNEL_SETTINGS_MB, and ProcessPresetChannelSettings fits as its callback.

I could keep Channel and add comments everywhere, or add a DimBehavior alias that forwards to Channel. Both leave two names for one concept. Comments already exist and they have not stopped the validation line from reading wrong. The property is internal, so a straight rename keeps everything within the assembly. That makes it cheaper than keeping a shim.

The rename must not change meaning. The validation keeps the same bounds, 0 to 2, on the same value. The write path still maps auto and ignore to the marker bytes and writes the level only for manual. The read callback keeps its three cases and still only produces a row for the channel-settings address. The row order in AddDataRow stays as behaviour, then level. One thing needs a look: does anything reach the property by name through reflection, data binding or serialization? If so, renaming the C# property would quietly change a column or key name. I expect nothing does, since the table rows are added positionally, but I will search for the string "Channel" in the feature assembly before I trust that.

Other places change with it. The data model property becomes DimBehavior. In the data handler, the local variable called groups becomes sceneData, and its explanatory comment shrinks because the field name now speaks for itself. In this file, every Channel reference on the record becomes DimBehavior, in validation, AddDataRow, SetChannelParameters and the read callback. The two methods get their new names, including the lambda in the queue and the delegate passed to ReadMemoryBank. I should also grep for any other users of the old names elsewhere in the project.

Tests should pin down that nothing moved. Validation should reject dim behaviour -1 and 3 with the dim-behaviour range message, and accept 0, 1 and 2. The read callback, given each marker byte, should yield auto or ignore with level 0. Given an ordinary byte, it should yield manual with that byte as the level. A write of auto or ignore should emit the marker byte regardless of the level passed. After a full queued read, the values table should hold one row per channel, with behaviour in the first column and level in the second.